The program's audio stream collection is typed as the opaque interface JZM. The video streams already use a descriptive name, IVideoStreamCollection. Audio should follow the same pattern so the property, the field, the consumers and the collection class read clearly and consistently.

Right now the program class stores its audio streams in a field typed JZM and exposes them through an AudioStreams property of that type. Right beside it, videoStreams uses IVideoStreamCollection. Subpicture streams still use the unclear KZM, and I'm leaving those for now. The name JZM says nothing about what the type is. AudioStreamInfoCollection implements it, takes it as a constructor source, and marks its members with a "JZM Members" region. The code that walks audio streams declares a local of type JZM as well.

I'm renaming the interface to IAudioStreamCollection. I'm not adding a new interface next to the old one, because one name should mean one thing. That way the members, such as the count I and the indexer, stay exactly as they are, and every use of the type has to switch over in the same step: the field, the property, the consumer local, the class's base list, its constructor and the region label. Other references probably exist too, and a full build will find any I miss. Behaviour doesn't change, so a compile plus the existing audio enumeration tests should be enough.